In the lucky wheel panel, the close button can still be pressed while the wheel is spinning. Closing the panel mid-spin stops the wheel, and the spin never finishes, so the result never lands and the player is left with a broken spin. The close button should be unavailable for the whole spin and become usable again once the spin is over, the same way the Spin button already behaves.

Right now the setup creates the close button with `Button(panel.transform, "CloseLuckyWheel", ...)` and throws the return value away. Only the Spin button reacts to the wheel's events: `onStartSpinning` sets `spin.interactable` to false, and `onFinishSpinning` sets it back to true. Close stays clickable the whole time. Clicking it calls `panel.SetActive(false)`, which deactivates the wheel's hierarchy, and the spin then never reaches its finish. That last part is probably because the spinning logic stops running on an inactive object; I still need to check the spinner to be sure. Because the spin never finishes, `onFinishSpinning` never fires either, so Spin would also stay disabled.

The simplest fix is to keep the close button's return value and toggle its `interactable` in the same two listeners. That way Spin and close always switch state together. I prefer this to letting the panel close and then resuming or cancelling the spin when it reopens, which would mean changes inside the spinner. Gating close matches the existing pattern for Spin. I'll update the comment so it says why close is blocked. A test should check that close is not interactable after `onStartSpinning`, is interactable again after `onFinishSpinning`, and that Spin behaves exactly as before.